The shell tests in ShellJobsTests carry job codes in their names and in the class summary: S6 through S18, with S9 used twice. Those codes refer to a numbering scheme a reader can't look up, and they add noise to test-runner output. Please rename the tests so each name describes only the behaviour it checks. Also rewrite the class summary to say what the class covers: the shell's popups, store, ads and screens, each starting from a Map scene whose PopupRoot holds the popups. Test bodies and behaviour stay exactly as they are.

Right now every [Fact] in ShellJobsTests has a name that starts with a job code. Examples are S6_MessagePopupLaysOutItsButtonsIconAndTextsFromTheAttributes, S9_AShopPackageBuysThroughTheStore_UnpaidFailsAndOnlyATestsOwnSuccessGrants and S18_InstallTimeInternetLanguageAndVersionComeFromTheMachine. The class summary describes the suite as "Jobs S6..S18". So the file is tied to an external list, and the file itself never explains that list. The descriptive part of each name already says what the test checks. The prefix only adds an ordering that nothing depends on.

That ordering is already broken. Two tests share S9: the shop package bought through the store, and the coin package priced in gems. Keeping the codes would mean choosing between duplicate labels and inventing sub-numbers like S9a and S9b. That only deepens the dependence on the scheme. Dropping the prefix entirely is simpler. It also lets someone add a shell test later without asking which number comes next.

I considered swapping the codes for nested classes or traits that group the tests by area. That would be a larger restructuring than the goal needs, and it would change how the runner groups results. Plain renames keep the class, the constructor and Dispose setup, and every body unchanged. The descriptive halves of the names already read as sentences: "DailyRewardShowsTheWeekAndGrantsTodaysGiftOnceADay", "EndingScrolls_TheFirstNextJumpsToTheEndAndTheSecondGoesToTheMap". They make good names on their own, and I'll keep the existing underscores that separate clauses.

I need to check that stripping the prefix doesn't create a collision inside the class. The two former S9 tests become AShopPackageBuysThroughTheStore_UnpaidFailsAndOnlyATestsOwnSuccessGrants and ACoinPackageWhosePriceIsAGemCountGrantsItsCoinsAndAddsNoMoneyPaid, which are distinct. None of the other names overlap either. Names that begin with a capital letter are valid identifiers, so nothing about compilation changes. The summary comment gets rewritten to describe the content: the shell's popups, store, ads and screens, each from its start in a Map scene whose PopupRoot holds the shell's popups. That keeps the one useful fact the old summary carried, the shared starting state.

Other places may refer to these tests by name, such as CI filters, documentation, or comments in other files that cite "S12" or a full method name. No other code file in the project changes here, so I'll search for the old names and the S-codes. Anything that filters on them would quietly stop matching. Helpers inside this class, like FirstShopPackageButton, are called by name, and since I'm not renaming them, nothing about them changes.

No new tests are needed, because behaviour is identical. The check is that the suite still compiles and the same number of facts are discovered and pass under their new names. It's worth confirming in the runner's listing that each former S-test appears exactly once. That includes both former S9 cases, which confirms the rename didn't accidentally merge or drop one of them.